The energy-wood add-on never loads. The program asks the add-on DLL for the type "libHEEnergieholz.IfvaEnergieholz", and the DLL does not publish a type by that name, so no energy-wood volumes can be computed. Users need the add-on to load and give its volumes again.

clsGlobal keeps the fully qualified type names that the loader asks each add-on assembly for. INTERFACEENERGIEHOLZ currently holds "libHEEnergieholz.IfvaEnergieholz". The energy-wood assembly ships as libHEEnergieholz.dll, but the class inside it lives in the namespace libEnergieHolz. Creating the instance by name therefore finds nothing, and the feature quietly does not work. I could rename the namespace inside the add-on so that it matches the constant. However, the assembly is a deployed component, and changing only the constant is the smaller and safer fix. So I set it to "libEnergieHolz.IfvaEnergieholz". The DLL file name stays libHEEnergieholz.dll. The other INTERFACE constants, such as the libHE... entries, still need a check against their assemblies in case they have the same mismatch.

A test should load the component through clsAssemblyLaden.AssemblyCreateInstance from Lib\libHEEnergieholz.dll with the corrected type name, and assert that it is not null. It should then pin GetEnergieholzVolumen for a linear case (group 1, BHD 20) and a form-factor case (group 2, BHD 50). It should also check that a zero or negative stock gives zero volume. For portability, the path separator should be normalised.